Resizing a header section misbehaves in two ways. If the window sits on a monitor left of or above the primary one, the drag starts from a wrong position. And when a section hits its width limit, track events report a bogus width. Both should report the true clamped width.

When a header track begins, the start point comes from GetMessagePos, which packs X in the low word and Y in the high word. The code takes each word without a sign, so a negative screen coordinate becomes a large positive one. ScreenToClient then gives a start point far off, and every later width is wrong. Casting each word to short restores the sign. The same applies to both X and Y.

In the mouse-move handler, W is cut down once the width passes FMaxWidth and Fixed is set. After that, W seems to hold only the overshoot, since the cursor is later moved back by W. Yet W is still what SectionTrack gets with tsTrackMove, so handlers see the excess and not a width. When Fixed is set, I will pass the width computed from the start: FDragWidth plus how far the cursor moved from FDragPos.X, less the overshoot. If W is not clamped, it passes through unchanged. I should check whether a minimum-width branch also sets Fixed, and confirm the raw width is built the same way. A test should drag past FMaxWidth and expect the reported width to equal the limit. It should also start a drag at negative screen X and expect a correct client position.